Decoding and encoding the packed fields of a detailed timing descriptor is written out by hand in several places: the main detailed-timing view and the CEA extension DTD view each hold their own copy of the bit masks and shifts for reading and for writing back. A mistake in any one copy would show or store wrong active, blanking, porch, sync or image-size values, and the copies can drift apart. The struct itself should know how to read and set its own multi-byte timing values, so that both editors share one correct implementation.

Right now the timing struct is a plain byte layout. Each value is split into a low byte plus a few high bits held in a shared byte: HActBlankHigh_UB, VActBlankHigh_UB, PorchSyncHigh_UB and ImSizeHigh_UB. Vertical porch and sync also share VFPorchSyncLow_UB, one nibble each. The display code and the apply code both rebuild these values inline from the bytes, and that whole set of expressions appears twice, once for the main detailed-timing view (ShowDetailedTiming and its apply code) and once in the CEA DTD handlers. The copies look identical, but nothing forces them to stay that way.

I'll move this knowledge into _DETAILEDTIMING. For reading I'll add read-only computed properties (HActive, HBlank, VActive, VBlank, HFPorch, HSyncWidth, VFPorch, VSyncWidth, HImSize, VImSize), using the same masks and shifts the callers use now. For writing I'll add a single SetTiming method that takes all ten values. Per-field setters would also work, but several of these values share a high byte. Each setter would have to read, modify and write back its shared byte, and that is easy to get wrong. One method that writes every shared byte in a single pass matches what both callers already do, since they always write the full set together. Pixel clock, borders and flags are plain fields and stay with the callers.

Edge cases follow from the bit widths. Active, blank and image sizes are 12 bits, H porch and H sync are 10 bits, and V porch and V sync are 6 bits. Values wider than these are silently truncated by the masks, which is the same as today, and I'm not adding validation here. Because the struct is used through pointers into the EDID buffer, the new members must not add any instance fields. Computed properties and a method keep the layout untouched.

Both call sites in the other two files switch to the new members, and their text-box wiring stays as it is. A test should round-trip boundary values through SetTiming and the getters: maximums such as 4095, 1023 and 63, and mixed values whose high bits differ per field. It should also check the raw bytes against a known descriptor.